When the application runs against a Firebird database, the unit count for a computation group and search key fails. The query builds its LIKE patterns with SQL Server's '+' string concatenation. Counting units should work on Firebird the same way it does on SQL Server: group-prefix matching and substring search on code or name.

The count query builds its patterns as @cGroupCode+'%' and '%'+@searchKey+'%'. SQL Server reads '+' on strings as concatenation. Firebird uses the standard || operator instead, so this text is not a valid concatenation there, and the count probably errors or returns nothing. The same '+' pattern idiom appears in many sibling queries, such as the departments, persons, inventory and computation groups searches. Those are being handled the same way.

I'll keep the existing SQL Server statement as the default. When Session.GetcfgType is "Firebird", I'll swap in an equivalent statement that uses ||. This matches how the other queries branch, rather than introducing a dialect abstraction here. The semantics must not drift. The group code stays a prefix match, so child groups still match. An empty search key still matches every row, and an empty group code every group. Count(*) still yields one row, so reading row 0, column 0 stays valid. A test on Firebird should check the prefix match, the empty-key match-all, and a zero count when nothing matches.